Key controls leak GDI+ objects. Every layout recalculation builds new border paths and a fresh outline path and never releases the old ones, and disposing a control leaves its paths alive. Repeated resizing or redesign steadily grows GDI+ usage, so these objects should be released promptly.

At the moment, each recalculation allocates a new borderPaths array sized by keyDesign.BorderWidth. The paths in the previous array are simply abandoned and left to the finalizer. The outline is built in a local graphicsPath, assigned to BorderPath, and then never disposed. The Dispose(bool) override only calls base, so the control's own paths outlive it. The same pattern of abandoned paths, matrices, brushes, fonts and regions probably runs through the sibling shape classes, so I'm fixing them together.

My plan is to dispose the old array's entries before replacing borderPaths, and to dispose them again in Dispose when disposing is true. I'll also dispose graphicsPath right after handing it to BorderPath. That is only correct if the BorderPath setter keeps its own copy rather than the reference, so I still need to check that.

There is also an edge case. Any null entry left in the array would make the foreach throw, so I need to confirm that every slot is always filled.

Tests should check three things. Handle counts should stay flat across repeated resizes. Painting should still work after a recalculation. Disposing a control should not throw.